The max-HP block value shown for skills 20551, 20552 and 20553 is wrong. Their base term always scales with strength, while only the level-up term uses the stat each skill is meant to use (intelligence, dexterity, vitality). The displayed number should scale fully with the skill's own stat so that players see the correct block amount.

The method picks `max_hp_block` by `skill_id`. For 20550 both terms use `str`, which is consistent. For 20551–20553 the second term, `attack_rate_level_up * stat * maxhp / 100.0f` truncated to int and scaled by `skill_power * 0.01f`, already uses `_int`, `dex` and `vit` respectively. The first term, `attack_rate * str * maxhp / 100.0f`, was left as `str` in every branch, so these skills report a base value driven by strength. That looks like a copy-paste slip from the 20550 line. The fix is to swap `str` for the matching stat in the first term of each of the three branches. I'll leave the formula shape, the int truncation of the level-up part and the final `(int)` cast in `string.Format` alone.

This only affects the text this method formats. Whether the actual in-combat block uses the same wrong stat is probably worth checking elsewhere, but nothing else here needs to change. A test should use distinct values for `str`, `_int`, `dex` and `vit`, then confirm that each of 20551–20553 yields a number depending only on its own stat, and that 20550's result is unchanged.